Several calls that send capture messages to the camera window pass their last argument as the literal zero wrapped in a needless cast to int. The cast does nothing and adds noise to code that is already hard to read, since each message is a bare offset from 0x400. I want these calls tidied so the zero is passed plainly, with no change at all in which messages are sent, in what order, or how the camera behaves when grabbing frames, closing, or recording.

The form sends capture messages with CameraDemo.Camera.SendMessage at 0x400 plus an offset. It does this when grabbing a frame through the clipboard (offset 30), when tearing down before DestroyWindow (offset 11), from the isOpen-guarded call at offset 42, when starting recording (offset 62, right after the file name goes out at offset 20), and when stopping recording (offset 68). Every call except the file-name one passes (int)0 as the last argument. The literal 0 is already an int, so the cast adds nothing. It only makes the calls look like they pick between types when they don't.

I'll drop the cast at each of these five calls and leave the rest alone. I could also swap the bare 0x400 offsets for named constants, which the code seems to ask for. That would be a larger edit touching more lines than this cleanup needs, so I'll leave it for another time. The file-name call keeps passing a string and stays as it is.

The one thing to check is overload resolution. SendMessage probably has an int overload for lParam and a string overload. A plain int literal is an exact match for the int one, so binding shouldn't change. However, if another overload takes an enum, IntPtr or long in that position, I need to confirm the int one still wins; the declarations need a look. After that, a build plus a manual run covering frame capture, recording start and stop, and closing should show the same behaviour as before.